The battle tests check that a won stage or abyss fight shows its win screen, but not that the reward is applied. A stage clear should show and grant the stage row's hero experience and gold. An abyss win should record the step won.

Today the stage-clear test stops at the round time, the visible win UI and a non-NotClear adventure clear for 1001/100102. Nothing confirms that the reward shown in rewardUIMgr matches the stage data or that the lord's gold actually rose. The abyss test likewise checks only the scene, IsClear and the abyssWin object. It never checks that abyssElementDic keeps progress. Alongside this, other tests are being tightened to assert exact balances instead of presence. The port slot test now expects real costs to be taken, so gold and gem amounts are treated as meaningful. The battle outcomes should follow the same rule.

I assert exact values rather than "greater than before". A relative check would pass even when the wrong row is read. The stage's row gives 30 hero experience, and gold should end at 1000100 from the starting balance. For the abyss, I pin ClearStep of element 6001 to 1 after one win. The game code that grants these rewards probably still needs a look, to confirm it reads the stage row and persists the step.